Two related glitches show up in the mind-map view. First, each time the node layer is laid out again, such as on a resize, the corner-node offset drifts further from its intended position instead of staying proportional to the layer width. Second, when animations are turned off, moving from a child node back to its parent leaves the parent container and the add grid hidden until the center node changes again. Both should behave consistently.

In the layout method that computes `_nodeLayerMargin`, `_centerPositionToCornerNode` is rescaled by multiplying its current value by `_nodeLayerSize.Width / 1000`. The field starts at (0, -148), which is the offset relative to a 1000-wide reference layer. Because the multiplication reads the field it is about to overwrite, every later call compounds the scale, and the existing comment admits the result is only right on the first call. My fix is to keep the reference value in an immutable static, `CornerOffsetReference`, and always scale from that, so the calculation is idempotent. I could instead record the previous width and divide it back out, but that is more fragile and still accumulates floating-point error. The field's initial value stays as it is, so behavior before the first layout pass is unchanged.

In the child-to-parent transition, when `AnimationVisible` is false, the method returns early and skips the storyboard. Whatever the storyboard completion would normally restore never runs, so the parent container stays collapsed. Before returning, I call `SetContentVisible(NodeLayer.CenterNode, null, true, false, true)`. I'm inferring the argument meanings from how the call is used elsewhere, and I should check them against the method's signature to be sure they show the container and the add grid. A test should call the layout method twice at the same width and expect the same offset, and should run the child-to-parent path with animation off and confirm the parent content is visible.